The MW305 device settings control declares a handler type for switching the main form on and off, but nothing the main form can subscribe to, so the form cannot disable itself while a device command runs or re-enable itself afterwards. The control's code also fails to build cleanly: its header imports many namespaces that are probably unused or no longer available. I want the control to build, and the main form to be told before and after each device command, so users cannot start a second command while one is still running.

Right now this part of UcMw305DeviceSetting declares only the delegate FrmMainControlEnabledHandler(bool isEnabled). Its summary speaks of a flag, but no event uses that type, so the main form has nothing to attach to. The button handlers in the rest of the partial class probably already call FrmMainControlEnabled.Invoke(false) and Invoke(true) around each command, so the missing member is likely what breaks the build. The file also imports a long list of namespaces: Business.DependencyResolvers.Microsoft, the caching and paging namespaces, the Ralsalor.Valtelix.* helpers and WinFormUI.TestPages.UIHelpers. The surrounding screens now resolve services through Business.DependencyResolvers.Autofac, so these imports are probably dead, and some may point to namespaces that no longer exist. I will keep only Business.Abstract, the two Entities.ComplexTypes namespaces, FluentValidation and Microsoft.Extensions.DependencyInjection, and let the compiler tell me if any of the others is still needed.

I will add the event as static. The main form can then subscribe without a reference to the control instance, which matches the static GridViewPersonFill and PersonFill events on the import and get-person forms. A per-instance event would mean passing the control to the main form, and nothing else here works that way.

The call sites invoke the event without a null check, so pressing a button before the main form subscribes throws. I will state that order in the event's summary. A test should pin down that the main form subscribes before the control becomes usable, and that one command raises false and then true.